Two of the tests that run CSAccounting().CreatStartAccount() each open their own SQLite connection and command inline just to read one CreditAMT value from AccBalance. That repeats the setup the test class already has for running non-query SQL, and makes the assertions harder to read. I want these checks reduced to a single readable assertion per value, sharing one way of fetching a single value from the test database. Test behaviour and the values asserted must stay exactly the same.

Right now the test class has a private static Exec helper that builds a SQLiteConnection from new DataObject().ConnectionString, wraps a SQLiteCommand, and runs the SQL. The two start-account tests do not use it. Each one repeats the same nested using blocks to run a query and calls cmd.ExecuteScalar() inside. One reads CreditAMT for AccYM '202306' and ItemID '4111'. The other reads it for AccYM '202400', ItemID '3361' and AccountingStandard '1'. Both then assert 200m. The duplication is pure ceremony around one query.

I'll add a sibling to Exec that takes a SQL string, opens the connection the same way, and returns the object from ExecuteScalar. The Convert.ToDecimal call and the Assert.Equal stay in the tests, so each check collapses to one line. I'm returning object rather than decimal so the helper stays general and conversion stays visible at the call site. A typed helper would bake in an assumption that every scalar is numeric. I'm placing it next to Exec because both follow the same connection pattern.

Disposal order and connection string are unchanged: the command and connection are still disposed by using blocks after the value is read. Returning from inside the using is fine, since ExecuteScalar has fully materialized the value before disposal. The SQL strings and the expected 200m stay verbatim, so the tests still pin the same carried-forward credit balances. Nothing outside this test class needs to change.